When the Completed assessments page opens with no assessment selected, its white "nothing selected" placeholder covers the whole page, so the list of completed assessments on the left is hidden. The placeholder should fill only the detail area, leaving the list visible and usable, so the user can actually pick an assessment. A UI test should cover this.

On CompletedAssessmentsPage the empty-state Grid is white and its visibility is bound to SelectedAssessment through IsNullConverter. It spans rows 0–1 and, through Grid.SetColumn 0 and SetColumnSpan 2, both columns. So whenever nothing is selected, which is the state the page opens in, it paints over the PullToRefreshList. I'll keep the row placement and the binding, and move the placeholder into column 1 only. The list probably lives in column 0, but I still need to confirm that. Hiding the list with a separate binding or reordering children would also work, but the layout error itself is the column span, so narrowing it is the direct fix.

For the test I'll extend SigningByAssessorAndAssessedCompletesTheAssessment…. It will enter "Assembly line", tap "Completed assessments" on the MenuNewControl, and wait for the page in its empty state. There it asserts that the X of the EmptyView's parent is greater than the list's Bounds.Right. The comparison is strict, so it probably depends on column spacing or a margin between the two; I need to check that. Because the test now starts from the completed page, OpenInArea no longer fits. I'll resolve INavigationService from App.Container and call NavigateToAsync<AssessmentInstructionItemsViewModel> with 3, which needs the Autofac and related usings. The rest of the signing flow stays as it is.